The generated protocol serializers pass a wire-type value (LengthDelimited) as the encoding argument for every string field, and some enum and integer fields pass Enum. Each string field should declare UTF-8 as its encoding, and each enum or integer field should declare varint. That way the encoding argument says how the value is encoded, consistently across all serializers, and the bytes on the wire stay the same.

In this serializer, the writer calls WriteString with ProtoFieldEncoding.LengthDelimited for AssetPath (tag 2) and Id (tag 1). The reader decodes the same fields with fieldReader.ToString(LengthDelimited). LengthDelimited describes how the field is framed, not how the characters are encoded, so the argument mixes wire type with value encoding. The other serializers have the same problem, and the Messages ones also use ProtoFieldEncoding.Enum where they mean a varint: the R result enum and the uint RoomServiceId. I am switching strings to Utf8 and those numeric fields to Varint. The alternative would be to keep the library accepting LengthDelimited for strings, but that keeps the two ideas mixed together.

Nothing else in the methods changes. The null checks, the required-field exceptions and the found flags stay as they are. Strings should still go out length-prefixed with UTF-8 bytes, so existing payloads ought to decode unchanged, though I still need to confirm that in the writer. Every generated serializer needs the same edit, and the generator template probably does too, which still needs a look. A test should round-trip empty, ASCII and non-ASCII strings, plus enum values. It should also check that the serialized bytes are identical to the current output.